After a missed tap ends a run, the synthesizer can apparently leave notes still sounding behind the menu. After a world is completed, the next world's name should fade from white to clear while staying active. Neither is covered by a regression test today. The tests should pin down silence on every track after losing, and the world-name fade at the transition.

MissedTapLosesThenStartContinuesFromTheLastCheckpoint already checks that losing shows the menu canvas, hides the in-game canvas and counts one death. It says nothing about audio. The synthesizer is a native library, so the simplest check is to declare its soundingNotes(trackID) entry point with DllImport in the test class. Then I assert it returns zero for each of 16 tracks, using Assert.All over Enumerable.Range(0, 16). That reads the real sound state, not some game flag that could drift from it. Any fix that stops stuck notes on death probably lives elsewhere and still needs a look. I also need to confirm the library name "synthesizer" and the track count match the native side.

For the world transition, the test already checks the current world and the NextWorldName text. I'll add two PlayInTime waits on game.NextWorldNameText's Text alpha. The first waits for the alpha to rise above 0.9 and the second for it to drop below 0.2, each within 5. The second also requires the object to stay activeSelf, so simply disabling the label can't pass it. The stars code is also changing so it no longer replays the filled animation for stars already filled. That is a separate concern from these assertions.